When reading a dyeing jobwork record fails partway through, for example on a bad conversion of a column value, the data reader stays open. The open reader then blocks later commands on that connection. The reader should be closed whenever the read ends, whether it succeeds or fails, so that later data access keeps working.

Read_JobworkInNew_Dyeing declares the MySqlDataReader inside the try block, after it builds the command. It loops over dr.Read(), fills objClass with many Convert.ToDouble calls on dr values, and calls dr.Close() only on the success path. If a conversion throws, control goes to the catch block. That block logs the error but cannot reach dr, because dr is scoped inside the try. The reader is left open, and cn is a field that later calls replace, so the open reader probably lingers until garbage collection.

I will declare dr as null before the try and assign it from ExecuteReader. In the catch block I will close it if it is non-null and not already closed. The null check covers failures that happen before ExecuteReader, for example in ConnectForReader. A finally block or a using statement would be neater. Adding one guarded close in the catch keeps the existing success-path Close and the existing logging untouched, so I will also update the comment there. A test should force a conversion failure and then check that the reader is closed.